Once a level is complete, holding the fire button keeps shooting. Rounds leave the clip and hits still count, which can disturb the finished level. Separately, a boss body hit can deal no damage if its floating damage text fails. Completed levels should take no more shots, and boss hits should always land.

FixedUpdate fires whenever isShooting is set and Time.time has reached delayInFire. It never looks at LevelManager.instance.CurrentLevelStatus, so after victory a held trigger still runs the full shot path. I want a single check at the very top of FixedUpdate that returns when the status is LevelStatus.Complete. That covers ammo use, hit handling and effects at once. Clearing isShooting instead would fight the input handling, which probably sets it again while the button is held. Scattering status checks through the hit branches would leave ammo still draining. Failed is a separate case, and LevelManager probably handles stopping play there, though that still needs a look.

In the boss-tag branch, gameUIManager.CreateFloatingText is called bare. Its own comment admits that an exception there skips boss.EnemyHurt. The other branches wrap this call, so I wrap it the same way with an empty catch on Exception and let EnemyHurt always run. The file probably already imports System for those other catches. A test should kill the boss, hold Shoot for a while, and then check that the clip count has not changed and the status stays Complete.